The date filter dropdown in the session calendar offers "This Week", "Last Week" and "This Month". Calendar-bound windows like these are awkward in practice. Early in a week or month the current option is nearly empty, and "Last Week" hides anything recorded this week. The week start is also an unset field that silently falls back to Sunday. We want the options to become "Week To Date" (starting Monday), "Last 14 Days" and "Last 30 Days". Each option should be greyed out exactly when no session falls inside its window.

Right now each of the three filter toggles is interactable only when `IsAnySessionInDateRange` finds a session in its window. Index 2 uses `StartOfWeek`/`EndOfWeek` keyed on `FirstDayWeek`. Index 3 takes the start of the week fourteen days back through the end of the week seven days back. Index 4 spans the first tick of the calendar month to its last tick. `FirstDayWeek` is never assigned in this class, so it holds the enum default. The doc comment says that default is Sunday, which is quietly wrong for anyone expecting Monday.

I'm dropping `FirstDayWeek` entirely and passing `DayOfWeek.Monday` directly for the week-to-date case. Keeping a configurable field that nobody sets would just carry the same ambiguity forward. The rolling windows anchor at `DateTime.Today` so they include whole days. `AddDays(-13)` and `AddDays(-29)` make today the 14th and 30th day, so a session recorded at midnight thirteen days ago is counted. All three windows end at `DateTime.Now` rather than an end-of-period value, because future sessions shouldn't enable a filter. That assumes `IsAnySessionInDateRange` treats `to` inclusively; I still need to confirm that.

The enable logic only covers half the job. The dropdown labels and the code that actually applies each selected filter probably live elsewhere and must use identical windows, or a toggle could be enabled while its filter returns nothing. Tests should pin down the boundaries: a Monday session counts for week-to-date, a Sunday one before it doesn't, and sessions exactly 13 and 29 days back at 00:00 are included. They should also check that a session just before those days disables the toggle.